The method that decides whether the plotted phase needs inverting stores its result in a local variable and then immediately returns that variable. This is a small readability cleanup: the method should return the comparison directly, and its behaviour must stay the same.

The method builds three multipliers. The phase system of the measured rectifier family and the phase system of the filtered rectifier family each come out as 1 for the two PhaseCosLead families and -1 for any other family. The rotation direction multiplier is 1 for Clockwise and -1 otherwise. The method then assigns the negated equality test to isPhaseInverted and returns it on the next line. That local adds nothing, since the method name probably already says what the value means. Returning the expression directly is the smallest edit, and it keeps exactly the same boolean logic, including the negation.

I keep the negated equality as it is rather than rewriting it as an inequality. That keeps the cleanup purely mechanical and leaves no room for a logic slip. An existing test that covers combinations of the two families with both rotation directions should pass unchanged. If no such test exists, one covering those combinations would pin the behaviour down.